The "Link:" status text is produced by two identical lambdas, one subscribed to the command channel and one to the telemetry channel. The wording and UI marshalling should be defined once, so both channels always report link state the same way and any wording fix applies to both.

Right now comm.CommStateChanged and tel.CommStateChanged each get their own inline lambda. Both call OnUi and set state.Text to "Link: " plus "ok" or "no answer" depending on the bool. The text is copied verbatim, so changing it in one place and not the other would make the two channels show the link differently. The PortClosed handler writes "Link: closed" with different logic, so I leave it as it is.

I plan to assign the lambda once to a local Action<bool> called showState and subscribe that same delegate to both events. Behaviour stays the same: each event still updates state.Text on the UI thread. I could move it into a private method instead, but a local fits next to the other inline handlers in this constructor. Both events probably take a bool-parameter delegate, and I still need to check that Action<bool> fits both event types. If they use a custom delegate type, a compatible method group would fit instead. A test should check that raising either event with true and with false sets the same label text as before.